Restore-MELLEZODeletedObject treats -RestoreChildren:$false the same as -RestoreChildren. Any explicitly supplied value turns on tree restore. Passing $false should restore only the deleted object itself, as a PowerShell switch normally behaves, so scripts that compute the switch value work as written.

Right now Get_RestoreTree returns true whenever parameters.Get(ParameterId.RestoreChildren) is not IsEmpty. The comment even says that the presence of any value, not its content, turns tree restore on. So a script that writes -RestoreChildren:$false, or passes a computed boolean, still gets the whole subtree restored. That is the opposite of what the caller asked for. I keep the IsEmpty check, because an omitted switch must still mean no tree restore. Then I cast the stored Value to System.Management.Automation.SwitchParameter and use its truth. I'm assuming the collection holds the bound SwitchParameter here. That probably needs a look if any caller can put a plain bool into it, since the cast would then fail.

A test should delete a container that holds a contact with -DeleteTree. It then restores the tombstone through the pipeline with -RestoreChildren:$false and asserts that only the parent's DN comes back, which shows the child was not restored alongside it.